The tint parameter check hard-codes the weight ceiling and caps the level count against an unrelated surface count. Values the configured geometry tint can actually handle may be rejected, and values it cannot handle may be accepted. Validation should follow the tint's own limits.

Today the guard returns Error.Unconfigured when GeometryTint is null. Otherwise it rejects with InvalidParameter when weight is outside 0..32, ticks is negative, levels is below 2 or above ScreenPolygonSurfaces, a packed borrow asks for a non-power-of-two level count, or target is not a defined enum value. The 32 duplicates a limit that belongs to the tint. ScreenPolygonSurfaces is probably unrelated to how many levels the tint supports, so the two can drift apart. I want both upper bounds to come from the tint itself, as GeometryTint.MaximumWeight and GeometryTint.MaximumLevel. The null check runs first, so reading those members is fine. Everything else stays as it is: the lower bounds, the ticks check, the power-of-two rule and the enum check.

The "0..32" comment probably needs another look, so it does not go stale if MaximumWeight differs. Tests should check the edges. Weight exactly at MaximumWeight passes and one above fails. Levels at MaximumLevel passes and one above fails. Levels of 1 still fails. A packed borrow with 6 levels is still rejected, and with 8 it passes, assuming 8 is within MaximumLevel.